Checking for an update or installing one forces every caller to pass a cancellation token, even when there is nothing to cancel. Callers such as a simple menu action or a test end up passing a placeholder token just to compile. Both calls should be usable with no token, while still honouring one when it is given.

Today UpdateChecker.CheckAsync takes a required CancellationToken, and so does InstallUpdateAsync, after its UpdateCheckResult argument. Nothing in the check or the install needs a caller-supplied token to work correctly. The requirement only pushes callers that never cancel to write CancellationToken.None. The fix I prefer is to make the token optional, defaulting it to `default` in both signatures. That keeps a single method for each call and leaves the existing call sites that pass a real token unchanged. The other route, adding overloads without the parameter, would double the public surface for no benefit.

Since the token is the last parameter in both methods, a default is legal and introduces no ambiguity. A default token can never be cancelled, so calls that omit it just run to completion. The method bodies do not change. Existing callers probably still compile as written, but other call sites may now drop the explicit None and are worth a look. A test only needs to confirm that CheckAsync can be called with no arguments.